The mini map in the main UI shows no monsters, other players or NPCs. It reads each new field map, but nothing tells it when characters appear in the field, so their icons never show. The mini map should pick up each character that the field's managers add. When the main UI stops listening, it should also stop hearing about those characters.

Today RegistEvent joins each skill button to its ShortCutManager controller, and UnregistEvent undoes that. Nothing connects _miniMap to SceneManager's mobManager, opcManager or npcManager. So when a mob, OPC or NPC is added, the mini map never learns of it and makes no icon. The managers raise an onAdd event, and the mini map already has OnAddMob, OnAddOPC and OnAddNPC handlers. The missing piece is wiring them together. RegistEvent and UnregistEvent are the natural place, because registration already lives there and they are paired. Adding in one and removing in the other keeps listeners from piling up if the UI registers again, and stops a torn-down UI from hearing events.

The edge case is SceneManager.inst being null, for example when the UI comes up outside a field. I guard both the add and the remove on it so neither throws. One thing still needs a look: whether characters added before RegistEvent runs are missed. That probably depends on call order. The header comment should mention the mini map wiring. The field test should check that the player icon and an NPC icon exist under the mini map. It should also wait until the MOB group holds two children, one for each monster in the scene.